The product is being renamed, but this code still carries the old identity. The Teams/Graph shared configuration class sits in the TordaFen namespace and is named TorlafenMSTeamsSharedConfiguration. It takes a TorlafenModelSource and throws TordaFenException. Anyone building against the library sees the retired brand in every type they touch. The wanted outcome is that this class and everything around it use the new names: the AlfaCore namespace, an Alfa prefix on types, and AlfaCoreException for errors. Behaviour must stay exactly as it is, so callers only need to update names.

Today the class holds the Teams and Graph settings read from a model source, tracks which integration features are active, and keeps the last application token. Its constructor takes a TorlafenModelSource. It builds its proxy through TorlafenMSGraphHttpProxy.CreateFromAlias, and its active entries through CreateActiveConfigFromAlias(TorlafenMSAlias). GetDelegatedScopes returns a TorlafenStrArray. When no active configuration exists, it throws a TordaFenException with the message "MS Teams configuration not found." None of that logic is wrong. The problem is only that every identifier carries the old brand, and the types it depends on are being renamed across the project at the same time.

I could leave old-named shims or aliases in place and point them at the new types. That would mean two names for each concept and a half-finished rename that keeps leaking into public signatures. A single clean rename is simpler, and it matches what the neighbouring files are doing. The namespace becomes AlfaCore and the types take the Alfa prefix. AlfaMSTeamsConfigurationManager, for example, now hands out an AlfaMSTeamsSharedConfiguration built from an AlfaModelSource. This file only compiles if every referenced type is renamed consistently. AlfaModelSource, AlfaMSAlias, AlfaMSGraphHttpProxy, AlfaStrArray and AlfaCoreException all have to exist under those names. I still need to check for any remaining TordaFen or Torlafen references elsewhere.

I keep the translated message text unchanged so that the existing translation lookups still match. Elsewhere, some string constants change as well, such as the stored-procedure markers and the temporary table names. Those values can be persisted or matched against existing data, so they probably need a separate look for compatibility. In this class nothing behavioural moves: defaultMaxTokenDays stays at 90, and the same scope and alias logic applies. A test should confirm three things. GetMSTeamsConfig still returns one shared instance until Reset. Requesting a token with no active configuration raises AlfaCoreException with the same message. GetDelegatedScopes still returns an empty list when Teams features are off.